The Companies grid model under the Models.Companies namespace imports namespaces it doesn't need. In particular, it pulls in the Grid SessionData and DataItemModels namespaces and never uses them. This adds clutter and may break the build if those namespaces are reorganised or stop existing. The file should import only what it actually uses.

This file imports Models.Grid.SessionData and Models.Grid.DataItemModels alongside the other Grid namespaces. As far as I can tell, nothing in the Companies model needs any type from either one. The wider cleanup shows that several Grid sub-namespaces are being reshaped. Other files drop imports of Cells, Properties, Helpers, DataTab, GridCell and BulkDataProcess. Imports of WebGrid and ColumnDefinition turn into `using static`, which suggests those are types rather than namespaces. If SessionData or DataItemModels also stop existing as namespaces, a stale using directive becomes a compile error, not just noise. So the safe fix is to delete the two unused directives rather than keep them around.

I should still confirm the file doesn't rely on them implicitly, for example through an extension method or a nested type that these imports make resolvable. The remaining Grid, Callbacks, Infrastructure.Data and Mimerex.API imports stay as they are. No behaviour changes. The real check is that the project compiles cleanly and the companies grid renders and loads its data as it does today.